The login code, like the other forms that talk to the GIS component, passes bare integers to the component's calls. It uses 4 as the layer geometry when defining result layers, 1 as the binary-store buffer type, and 1 or 2 as the remote-call mode. Nobody reading the code can tell what these numbers mean, and a wrong one is easy to miss. The calls should name their meaning through the component's own enumerations, with behaviour left exactly as it is. The reader should see which layers have no geometry and which remote calls run directly and which are queued.

Today the login routine defines five result layers: ll_login, ll_cod_vari, ll_cod_esteso, ll_codici_promiscui and ll_id_indirizzo. Each one gets `layer_define(name, 4)` and has a record set bound to it. Next it builds an argument buffer with `bin_store_create(1)` and fills it with the upper-cased user name and `costanti.id_lavoro`. When `ok == 2`, it calls `remote_call_server_ext(1, …)` for "ruolo_utente". It then makes the same kind of call for each reference table whose layer `context_count` still reports as empty. The numbers work, but they only mean something to a reader who already knows the component's constants.

The need is readability and guarding against mistakes, not a bug fix. The component exposes enumerations for these parameters. I plan to use `GEOMETRIES.NONE` for the layer geometry, because these layers only hold record-set rows. `IS_BUFFER_TYPE_t.ISBUFFER_OUT_ORDERED` replaces the buffer type and `IS_REMOTE_MODE_t.ISREMMO_DIRECT_CALL` replaces mode 1. Each value has to be cast to `int`, because the calls take integers. Swapping in names rather than keeping private constants in this project means the code refers to the same definitions the component documents. I also considered wrapping the calls in typed helper methods, but that would be a larger change than the need justifies. For this to compile I need `using lordeLix;` and `using dordavel.siti_class_fun;` at the top of the file. I still need to confirm which of those two namespaces declares each enum.

This only works if each name equals the literal it replaces. NONE must be 4, ISBUFFER_OUT_ORDERED must be 1 and ISREMMO_DIRECT_CALL must be 1. I will check those values in the enum declarations before relying on them. If any of them differs, the call changes meaning without any warning: a layer could gain a geometry type, or a direct call could become queued. The casts hide that mismatch from the compiler, so the values have to be checked by hand.

Only the first argument changes. The count passed as 1 further along in `remote_call_server_ext`, the 0 handle in the reference-table calls, the "caption:Login error" text and the `context_count` guards stay as they are. So does `bin_store_free(hbin)` after the calls. Those other integer arguments may also deserve names, but I am leaving them for now because I have not confirmed what they mean.

The other forms follow the same pattern and need the same treatment. These include the locked-sheets list, the user-role assignment and the user/municipality assignment. That work is also where the second mode matters. Calls that write data, such as "sblocco_foglio" and "assegna_ruolo", pass 2 and target "execute_service". That value becomes `IS_REMOTE_MODE_t.ISREMMO_ADD_EXEC_QUEUE`, provided it is defined as 2. Every form gets the same two namespace imports. I should search the whole project for any remaining literal geometry, buffer or mode arguments so the convention stays consistent.

Behaviour should not change, so a test should pin down that equivalence. A small check can assert the integer values of GEOMETRIES.NONE, ISBUFFER_OUT_ORDERED, ISREMMO_DIRECT_CALL and ISREMMO_ADD_EXEC_QUEUE against the literals they replace. Past that, a manual login against the server should behave as before. The role should come back in ll_login and the four reference layers should fill on the first attempt. A retry after a failed login should not reload layers that are already populated.